The logging calls in the HID battery providers go through two logger methods whose names differ only by letter case, one for informational messages and one for warnings. Reading a provider's scan or probe code, you cannot tell at a glance which level a message goes to, and it is easy to pick the wrong one by mistake. The logging methods should carry names that say which level they write, and every provider should use them, with each message keeping the level it has today. Nothing a user sees in the log should change, apart from the code being easier to read.

Right now `HidBatteryProvider2` logs everything through `Logger.A` and `Logger.a`. `A` covers the routine trace: the candidate count after the VID/PID filter, per-device name and path, report lengths, skip reasons when `HasUsableReportLengths` fails or `probeCount >= 2`, successful readings, removal of stale entries in the cleanup loop, and the per-report write trace in `WriteReport`. `a` appears only inside `TryReadBattery`. It covers a read that returns `read <= 0`, an extended signature found by `IsExtendedSignature`, a `TryParseFinalResponse` failure, running out of attempts, and the catch around the whole probe. Going by how it is used, `a` is probably the warning level and `A` the informational one. The names themselves say none of this, and that is the whole problem.

The same pattern runs through `BatteryProvider3`, `HidBatteryProvider` and the plugin under `Battery.Plugins`. So this is a project-wide rename on the logger and not a local cleanup. I'll give the logger methods `Info` and `Warn` and move every call site over. Each call keeps exactly the level it has now, so `A` maps to `Info` and `a` maps to `Warn`, with no judgment calls along the way.

The code invites me to reclassify a few messages while I'm in here. For example, the two outer catch blocks in the scan and refresh paths log an exception message and the exception object at the informational level. The failed-read path that publishes a flagged update through `BatteryStatusPublisher.PublishBatteryUpdateFlagged` also logs at the informational level. I'm deliberately not changing those. Mixing a rename with level changes would make the log output shift in ways that are hard to review. It would also break anyone filtering on level today. If those levels are wrong, that belongs in its own change.

I need to keep every overload working. Here the calls pass a single string or a string plus an exception, as in the `Cva`/`Cvb` catches. Other providers pass extra arguments: two more strings in `BatteryProvider3`, and two strings plus an integer in the plugin, which look like caller or location details. Whatever overload set `A` and `a` have today has to exist under the new names with the same parameter order. Otherwise some call sites will bind differently or fail to compile. I'll also check whether anything outside these providers calls the old names, in other files or possibly by reflection. I need to decide whether to drop the old names outright or keep them briefly as obsolete forwarders. Dropping them is cleaner, and the compiler will find any call site I miss, so I lean that way.

Message text must not move. The string-table lookups, concatenation order and arguments stay byte-for-byte the same, for example the `CeH` trace prefix with `traceId` in `TryReadBattery`, and the `hW` format for vendor and product IDs. Only the method name changes. That keeps existing logs comparable before and after.

For tests, the useful thing to pin down is the level mapping. The wrapper behind `Info` should write at the same level the old `A` did, and `Warn` should match the old `a`. That includes the overloads that take an exception or extra caller arguments, so that attached exceptions and location details still reach the sink. A test that triggers a probe failure should still produce a warning-level entry, and a successful scan should produce only informational entries. Beyond that, a clean build across all providers is the main check that nothing still refers to the old names.